When a note is open in the editor, changes made elsewhere never reach the open page. If a collaborator edits the note, the editor keeps showing the old text. If a collaborator leaves, the open copy still lists them, so the next edit can go out to someone who has left. If the note is deleted, the editor stays open on a note that no longer exists. While the note is shown, it should follow these changes. Unsaved typing should still win. A note deleted elsewhere should take the user back to the list.

Today NoteEditPage loads its note once, on the Shell route in OnAppearing from `_sync.CurrentNote`, and then only works from its own `_note`. It never listens to StickiesHubService. Every autosave sends that copy, recipients included, so nothing another device does is seen until the note is opened again. The fix is to subscribe to `NoteUpdated` and `NoteDeleted` in OnAppearing and unsubscribe in OnDisappearing. Subscribing in the constructor would keep a closed page reacting to pushes.

On `NoteUpdated` I reload only when the push matches the open note's id and `_dirty` is false, so pending typing wins and is saved over it. The page's own save comes back as a push too. Reloading on that echo would reset the editor for nothing, so I compare only the fields the page shows (title, text, color, pin, archive, alarm, recipients by kind and lower-cased kennung) and skip the reload when they are equal. On `NoteDeleted` only the Shell route calls CloseAsync. I believe note windows are already closed by NoteWindowService, but that is worth a quick check. When the user leaves or deletes from the page, both that call and the note's own delete push can trigger CloseAsync, in either order. A `_closing` guard makes it run once.

One existing rule test removes Ben as recipient through Ben's SaveNote and then expects Anna's save to be rejected. With the page now following pushes, that removal would reach the page first, and the test would no longer exercise rejection. So it should clear the recipients directly in `server.Store` under its lock, which simulates the app being offline.

The tests should pin down three things. When Ben leaves while the note is open, Anna's copy drops him, her next edit saves with no recipients, and the tile later shows no marks. When Ben edits an open note, `TextEditor` updates live. When Ben deletes it, the app returns to NotesListPage.